The editor's double-click guards on lessons have no test. Double-clicking a lesson with no assessment picked on the right, or with an assessment from another subject, should warn and do nothing. Answering "아니오" to the unit-mismatch question should leave the stored assessment rows untouched. These paths should be pinned so a regression cannot silently move an assessment.

The existing tests cover the happy paths, such as auto-adjust moving each assessment to the last dated lesson of its unit. The refusal paths of double-clicking a lesson are not covered. I want one test that walks all three. First, double-click lesson 0 before choosing any assessment, which should give "클릭한 진도에 해당되는 수행평가를 오른쪽에서 먼저 선택하세요." Second, pick assessment 3, switch comboBox_subj to index 0, and double-click again, which should give the subject-mismatch message. Third, pick assessment 0 and double-click lesson 4, a lesson probably in a different unit, which should bring up a question starting with "클릭한 진도의 단원과". The Popups helper is scripted to answer "확 인", "확 인", "아니오", so the question is declined.

I compare the first two messages exactly and the third only by its prefix, because its full text probably embeds unit names. What matters most is the data. The prim = 1 rows in 국어 and 수학 of suh_s.mdb must still read "1|3.2|101" and "3|3.16|302". Those expectations rely on Sandbox.rows returning sqlite3's output, one line per row with columns joined by "|". That is why I am rewording its summary comment to describe that format accurately.